Several timers and time values in the media controller are written with magic numbers: a -1 millisecond period to stop a timer repeating, -1 passed to cancel one, and hand-built zero TimeSpans. Readers have to decode these. They should read as plain intent, with timer behaviour unchanged.

In the view model that shows the error message, the hide timer is created with a five-second due time and a period of TimeSpan.FromMilliseconds(-1). When it is torn down, the code calls Change(-1, -1) before Dispose. Both -1 values mean "infinite" to System.Threading.Timer, but only a comment says so. I'll replace them with Timeout.InfiniteTimeSpan and Timeout.Infinite. These are the framework's named constants for the same value, so the one-shot, cancel-before-dispose behaviour does not change. I'll also reword the comment so it says "infinite period" instead of "-1 ms".

The volume panel timer uses the same -1 millisecond period, so it gets the same constant. The zero durations built with new TimeSpan(0, 0, 0) and new System.TimeSpan(0) become TimeSpan.Zero. A test should check two things: the error banner still hides once after five seconds and never again, and disposing the timer before it fires stops the callback.